In the fluid state calculation, the branch that resolves state from saturation temperature and entropy stores the liquid-side saturation pressure in a local called `liquidPressure2`. The name says nothing about what the value is. It sits beside `liquidSatTemp`, `liquidSatEntropy` and `vaporSatPressure`, so the code is harder to read and to check against the thermodynamics. The wanted outcome is a clear, consistent name for that value, with behaviour exactly as it is today.

In this else branch, the code calls `LiquidEngine.CalculatePressure(_saturationTemperature.Value)` to get the liquid-side pressure at the saturation temperature. It then derives `liquidSatTemp` and `liquidSatEntropy` from that pressure. If `_entropy.Value <= liquidSatEntropy`, the fluid is treated as subcooled liquid at that pressure. Otherwise the code interpolates quality between `liquidSatEntropy` and `vaporEntropy`, then interpolates pressure between this value and `vaporSatPressure`. So the value is the liquid saturation pressure, and its name should match the scheme its neighbours already use. I'll call it `liquidSatPressure`. That keeps it parallel to `vaporSatPressure` and to the other `liquidSat*` locals.

This is a rename only. Every use is inside this branch: the two engine calls, the `_pressure` assignment and the `_temperature` calculation in the liquid case, and the `LinearInterpolation` call in the saturated case. I need to replace all of them. I also have to make sure `liquidSatPressure` isn't already declared in an enclosing scope of the method, because C# would refuse to compile the shadowing declaration. The compiler would catch that anyway. No other files reference a local. Existing tests for this entropy/saturation-temperature path should pass unchanged. A useful test pins down both outcomes: entropy at or below the liquid saturation entropy gives `Liquid` with quality 0, and entropy above it gives `Saturated` with the interpolated quality and pressure.